Text that is not plain ASCII gets garbled when reading from SQLite through the adapter: column names and cell values come back wrong. An empty string also comes back as null. Reads should return exactly what SQLite stores, so data round-trips through load and save unchanged.

Today the table reader decodes column names with Marshal.PtrToStringAnsi. For cell values, it gathers the raw bytes, runs Encoding.Convert from UTF8 to Encoding.Default, and decodes with Encoding.Default. SQLite hands back UTF-8, so any character the system code page cannot hold is lost or mangled. The whole step is also skipped when bytes.Count is 0, so an empty text cell never gets a value. I plan to decode names with PtrToStringUTF8 and values with Encoding.UTF8.GetString, with no code-page detour. I am not keeping the conversion, because any trip through Encoding.Default is lossy.

Dropping the Count check means an empty cell now becomes "". I still need to check that the loop filling bytes separates a null pointer from an empty string, so SQL null probably stays DBNull. The write side must match: the sql passed to sqlite_get_table should be marshalled as UTF-8, and SQLiteExec should encode straight to UTF-8. Tests should pin that '' reads back as "" while null reads back as DBNull.